Every host-driven test class repeats the same setup: a temp save folder, `Host.Boot`, cleanup on dispose, and its own copy of the opening and new-game scripts. Those script copies have already drifted apart. The setup and script constants should live in one shared place, so a timing change to the game's intro only has to be made once.

CutsceneTests implements IDisposable itself. Its constructor makes a fresh temp directory, points `UNITY_PERSISTENT_DATA_PATH` at it, calls `Host.Boot()`, and deletes the directory in Dispose. It also keeps a private Opening script. The same setup is copied across StartTests, QuestTests, DialogueTests, Inventory, Crafting, Pause, Collectables and Settings, and the copies already disagree. DialogueTests folds the post-slot "wait 6.5" into Opening, while the others put it in NewGame. I plan one abstract base that owns the directory, the boot and the cleanup, and exposes Opening, NewGame and SaveAndLoad as public constants. A second base, GameTest, also runs NewGame, for the classes that start every test mid-game.

CutsceneTests builds its own sequences from Opening rather than starting from a new game, so it derives from HostTest, not GameTest. The inherited Opening must match the local one exactly ("key E, wait 3.5" twice, then "key E, wait 3") so the cutscene timings stay the same.

DialogueTests' J10 script has to gain the explicit "wait 6.5" now that the shared Opening no longer includes it. The existing tests are the check: they should pass unchanged on the shared setup, with each test still getting an isolated save folder.